The sky-wing flight code has accumulated small readability problems. The takeoff length of 1.25 seconds is written as a bare number in two places: the visual pitch ramp and the takeoff bone animation. If one is edited without the other, the body tilt and the wing unfold drift apart. There are also leftover local copies of fields that only rename them, and a movement vector called "vertical" even though it starts out horizontal. I want the takeoff length defined once and the flight code easier to read, with no change to how flight looks or behaves.

Right now the pose driver eases the visual's pitch during takeoff. While `animation.Mode` is `SkyWingFlightMode.Takeoff`, it lerps from 8 degrees toward the blended target pitch using `SkyWingAnimationState.Smooth(animation.Age / 1.25f)`. Separately, the bone animator computes takeoff progress as `Mathf.Clamp01(Animation.Age / 1.25f)`, with a comment saying takeoff lasts 1.25 s. Both pieces describe the same phase, but the length is typed twice as a literal. Nothing ties the two together except that the numbers happen to match.

The risk is drift. If someone shortens takeoff in the animator, the body still tilts over the old length, so the pitch settles before or after the wings finish opening. I want the duration to live in one place. `SkyWingAnimationState` already owns `Smooth` and the takeoff transition state, so a named duration there, `TakeoffDuration`, is the natural home. Both call sites will divide `Age` by it. A private constant in each file would be simpler, but it keeps the duplication I'm trying to remove. It must stay 1.25 so nothing visible changes and the existing "lasts 1.25 s" comment remains true.

While I'm in the pose code, the locals `lerpBank` and `animationTravel` are straight copies of `_bank` and `_travel`, taken right after those fields are smoothed. They add a second name for the same value. The local rotation of `_visual`, the spine, chest and head offsets, and the four `AlignLimb` arm directions can read `_bank` and `_travel` directly. This only holds if nothing writes to `_bank` or `_travel` between the smoothing and those uses. The stretch in between only sets `_visual`'s rotation and position, and I still need to check the intervening lines before relying on that. If a write slipped in there, inlining would quietly change the arm sweep.

Two sibling files have the same kind of noise, and I'll tidy them in the same pass. In the flight controller, `verticalMove` is really the whole flight input: `m_moveDir` projected onto the horizontal plane, normalized only if its squared length exceeds 1, then given a y of 0.82 for ascending or -0.7 for descending. The name suggests only the vertical part, so `flightMove` fits better. The ascend flag and the final `ClampMagnitude` stay as they are. In the fire-fist code, the local `equipment` just mirrors the `_equipment` field right after it may be resolved from `GetComponentInChildren<VisEquipment>()`. Using the field directly is equivalent as long as nothing reassigns it in that method between the null check and the hand lookups, which appears to be the case.

Edge cases are limited because every edit should be behaviour-neutral. The key one is the takeoff boundary. At `Age` 0 the pitch must still start at 8 degrees. At `Age` equal to the duration, the pitch must reach the target and the animator's progress must reach exactly 1. Clamping in the animator is unchanged. Whether `Smooth` clamps its input past the end I haven't re-checked, but that behaviour is the same before and after. The comment in the animator about the loop pose taking over in the last 24% of takeoff is stated as a fraction of progress, so it stays accurate.

For testing, I'd pin the takeoff pitch at `Age` 0, halfway and at the full duration against the values the literal produced. I'd also assert that animator progress hits 1 at the same age, so the two can't fall out of step again. A quick in-game flight should confirm that banking, arm sweep, ascend and descend, and fist fire with and without a weapon look exactly as before.